The probe host returns its process exit codes as bare numbers (0, 10, 11, 12) scattered across its start path. A host that launches the probe tells "another instance running", "port in use" and "other start failure" apart by these codes. They should be defined once, with names, so they cannot drift apart or be mistyped. Their values must stay exactly the same.

Right now ProbeHost returns 12 when another instance holds the data directory lock, 0 after app.Run finishes normally, 10 when the bind fails because the port is in use, and 11 from ReportStartFailure for any other start failure. Only the comments say what these numbers mean, and the values live only in the return statements. A host that reads the exit code relies on them, so a typo in any one of them would quietly break that host. I want one named set: Ok, PortInUse, StartFailed and AlreadyRunning, all under ProbeExitCodes, and each return statement should use it.

The numbers must stay 0, 10, 11 and 12. I keep the comment that explains 12 versus 10 and 11, since it still describes the contract. I need to check that ProbeExitCodes exists with those values, or add it in this file. Anything else that compares against the raw numbers should probably move to the names too. A test should pin each constant's value.